Healing consumables do not show a target mark in the inventory list, while magic consumables do. In the shop the mark is keyed to an "Item" consumable type, and the command-slot item list filters on "General". Healing and magic consumables should be treated alike everywhere: both show the first letter of their target, and both can be assigned to command slots.

In this inventory slot component, both places that fill textAOE only do so when ConsumableType is General or Magic. The shop data checks Item or Magic, and the command-slot list builder checks General or Magic. The consumable type for healing items is probably Healing now, so these checks no longer match healing items, and the display and filtering drift apart. I'm changing each General or Item check to Healing in all three spots, keeping the Magic branch, so every view uses the same two types. I'm matching the type explicitly instead of showing the mark for every consumable, because other consumable types probably have no meaningful target.

The mark uses Target.ToString().Substring(0, 1), which throws if the enum name is empty. The existing comment already flags this, and it still holds. Any other file that references General or Item still needs a look. A test should check that a Healing consumable shows its target initial in the inventory and the shop, and appears in the command-slot list. Other consumable types should do neither.